Meeting loopback capture loses audio. The mixing loop produces one frame per timer tick. Under Windows timer resolution, ticks arrive late or merge, so fewer frames are mixed than real time requires. The device queues then fill up and audio gets dropped. Mixed output should keep pace with wall-clock time so no captured audio is lost.

Right now the mixer in MeetingLoopbackCapture runs a PeriodicTimer whose period is FrameSamples * 1000 / MixRate milliseconds. It mixes exactly one frame each time WaitForNextTickAsync returns. Tick timing follows the Windows timer resolution, and a PeriodicTimer coalesces missed ticks instead of queuing them. So when ticks come late the loop falls behind the devices, their queues fill up, and audio is dropped. Shortening the period does not fix this, because the resolution still bounds the tick rate.

I will pace the loop from a Stopwatch started with the timer instead. I keep a count of frames already produced. Each pass, I compare that count with elapsed seconds times MixRate divided by FrameSamples. If the count is behind, I mix another frame straight away. Only when the loop has caught up do I await the next tick. Each pass still gets a fresh zeroed buffer, so frames with no tap data still go out as silence. Cancellation still ends the loop through the timer wait. A test should check that frames produced roughly match elapsed time, even when ticks are delayed.